Each test that needs a level scene hand-builds its own partial copy of the objects: camera, stage, in-game canvas, transition canvas. The copies drift apart and leave out parts the game code looks up. The mode test's wave setup should use one shared, complete level scene instead.

The wave-manager part of the mode test builds its arena piece by piece. It calls CanvasTransition() (the menu's doors and loading panel), makes a bare CanvasUI holding only an LVL Text, and makes a plain GameStage. That is a sparse slice of a real level. Other suites (rules, boss, campaign flow, achievements) each assemble their own variant, and those variants differ in what they include. I am moving all of them onto the shared CombatTests.BuildLevel. Here I take the stage from its return value and read the LVL text by finding "CanvasUI/LVL". Going through the shared builder, rather than keeping a local helper here, means a change to the scene layout is made in one place.

The Objects child and Entrance stay as this test builds them on the stage. The CanvasTransition() doc comment should now say it belongs to the menu scene, because level tests no longer call it. The test should still show that, with no spawners, each wave clears and the LVL text updates.